The fixture in this test puts only one grouting-detail row on an old grouting date (2024-01-01), so the date filtering of the logic under test is checked against a single point. I want a second out-of-window date, 2024-01-21, covered the same way, so a date-range regression cannot slip through.

The fixture builds grouting daily detail rows with J11Rows.Gdd. It uses the user, the column list and the g1/g2/g3 and l1/l3 values, and the helper returns the new row's barcode. Exactly one g1/l1 row then gets its GroutingDate moved to 2024-01-01 through TestDb.Exec. The remaining rows keep whatever date Gdd gives them. Further rows follow that carry DeliverFlag, ScrapFlag or ValueFlag. With only one backdated row, the test cannot tell a correct date window from one whose bound sits elsewhere, as long as that date happens to fall outside it.

I will loop over the two date strings. Each pass calls Gdd again, so it inserts a fresh g1/l1 row and sets that row's date. That gives two distinct backdated rows rather than one row updated twice. This is cheaper than writing a second UPDATE by hand and keeps the dates in one place. The extra row probably changes any count or sum that the later assertions compute over g1/l1 rows. I still need to check those assertions and make sure they pin down how both dated rows are treated, whether they are included or excluded.